When the maker resumes an autosaved design after the game closed, it does not cope with the player having less wood than the saved pieces need. In that case the pieces that cannot be paid for should simply be left out of the restored creation. The player should still get back exactly the wood they had once they exit, and no errors should be reported.

The autosave test for M5 saves a design of two wood pieces. It resets the host, gives 3 wood, resumes from the blueprint, and expects two children, one wood left in inventory, and all 3 returned on exit. The rebuild loop in the maker calls AddPiece with takeResources for each recipe item, but it ignores the return value. If the wood runs out partway through, the piece it failed to pay for probably stays parented under the creation anyway. After that the loop goes on to apply paint to it, so the child count and the resource count disagree.

I'll check AddPiece's result. On failure I'll detach the piece with SetParent(null) and skip to the next item, so no pattern is applied to an unpaid piece. I'm not picking some other fix, such as refusing to restore at all, because a partial restore keeps whatever the player can still afford. The test becomes a theory over wood and expected pieces. It keeps the case (3, 2) and adds (1, 1), where only one piece fits. It should check that there are no errors, that the child count equals pieces, that inventory is wood − pieces while editing, and that inventory is back to wood after ExitClicked with no autosave files left.